The health-device page opens the iHealth, Withings and Fitbit sign-in pages at a web portal address that is written into each tap handler. Because of this, the device pages cannot be pointed at a different portal, such as a test or staging host, without editing the code. The UI tests that drive the device, care-team and booking flows need every such host to be configurable in one place. The outcome wanted is that the device sign-in links follow the app's configured portal address. The paths and the patient query string stay the same.

Each tap handler on this page (OnTapiHealth, OnTapWithings, OnTapfitbit) builds a full URL. It starts from a literal web portal host, adds a login path (the Fitbit handler uses the Withings one), then appends the selected patient's PatientDemographicsID. It opens the result with Browser.OpenAsync in SystemPreferred mode with the title shown. The host is repeated three times and cannot be overridden.

The MyWellness static settings class is getting host settings next to WebURI and GoogleKey. There is one for the mobile API, one for the scheduling API and one for the web portal. Each defaults to the host these pages currently call. I'll use the web portal setting here, so production behaviour stays the same unless someone sets it. I'm not using the existing WebURI, because it probably points somewhere else. Sharing one setting between two different hosts would quietly change where these links go. The provider profile call and the appointment-slot lookup get the same treatment with their own settings, so all three direct-host call sites become configurable together.

Each path now begins with a slash and is appended straight to the setting. The setting must therefore hold no trailing slash, or the URL gets a double slash. The defaults follow that rule, and I should note it for anyone who overrides the value. The query string and launch options don't change. A test should set a custom portal host, tap each device, and check that the URL handed to the browser starts with that host and ends with the patient's ID.